When I edit a phone number on an associate that hasn't been saved yet, the row stops being treated as new and is flagged as modified instead. Unsaved phones should stay new after editing, so saving inserts them rather than attempting an update.

Before the edit dialog opens, the code unconditionally sets ObjTelefono.EstadoFila to EstadoFila.Modificado. It also keeps copies of numero and cod_area. The rejection branches after ShowDialog, such as when the number is Repetido, reset the state to "". For a row already in the database that is fine. For a row still in the Nuevo state, though, it overwrites the only marker that tells the save path to insert. The unsaved phone then probably goes down the update path, or goes nowhere. The fix is to set Modificado only when the current state is not Nuevo, and to leave a new row as it is.

I'd rather guard it here, at the one place that forces the state, than add special cases later in the save logic. One edge case remains. The rejection branches still set the state to "", even for a Nuevo row. Whether they should restore Nuevo instead needs checking. A test should edit a Nuevo phone, accept the dialog, and expect Nuevo. Doing the same with a saved phone should give Modificado.